Permission checks in the content tags pass bare numbers (5 for commenting, 3 for posting) to Permissions.Validate. A reader can't tell which permission each number means, and a typo would go unnoticed. The checks should state the permission they mean by name.

The comment path and the two content-posting paths each compute a channel id and call Permissions.Validate. To get that id, the comment path subtracts Channels.ContentChannelFactor when ChannelId is above it. The posting paths adjust id with the same factor. The calls then pass 5 for the reply check and 3 for the add check. Those literals only make sense if you already know the permission numbering. The two posting paths repeat the same literal, so a wrong digit in one would slip through review. The project probably already has a ContentPermissionType enum with Reply and Add members. I'll use those names in place of the literals. That keeps the id arithmetic and the returned messages as they are.

Before swapping, I need to confirm that Validate has an overload taking the enum, or that it takes the enum directly. I also need Reply to map to 5 and Add to 3, or the checks would quietly change meaning. Any other caller that still passes numbers probably deserves the same treatment later. A test should confirm that a user group lacking reply rights still gets the "你没有权限评论此内容!" message. It should also confirm that a group lacking add rights still gets the posting refusal on both paths.